RalsaRoReferencingService cannot be built with a name, its measurement units, the reference event manager and the input request manager, the way its ToolkitReferencingService base needs. The wiring code cannot create the referencing service for the RalsaRo spectrometer, so referencing cannot run. It should be constructible with those dependencies and pass them to the base.

RalsaRoReferencingService derives from ToolkitReferencingService and only overrides behaviour, such as OnExternalReferenceMeasurementRequired returning true, and adds the DetectionTreshold property. It declares no constructor of its own. The base probably has no parameterless constructor, since it takes a name, a set of IMeasurementUnit, an IReferenceEvents and an IInputRequestManager. That means the subclass has no way to be built with those collaborators, and whatever composes the spectrometer has nothing to call.

I am adding a public constructor that takes exactly those four parameters and forwards them unchanged to base. I add no logic of its own, so validation stays in the base. IEnumerable needs System.Collections.Generic, and the interfaces probably come from CALREFEN.Common, so both usings go in. The registration or composition code that creates the service probably needs a look to check it supplies these arguments. A test should construct the service with stub dependencies and confirm that the name and the measurement units reach the base.